Importing a puzzle by seed goes wrong in two ways. A row that has no givens does not come back as a row of zeros. A seed whose row decodes to more digits than the board is wide can still be accepted. Empty rows should read as zeros, and oversized rows should be rejected.

In GetCellNum, each row segment is padded with preZore leading zeros, and the rest is passed through StringTransform.i64ToInt. When the segment is empty, as for a row written only as a zero count such as "4*", the empty string still goes through i64ToInt. Its result is probably converted to an extra digit, so a 4x4 row comes out too long. I will give an empty segment an empty string value, so only the padding zeros remain.

GameData.data.CellIsTure is currently set to true only at the end, after the whole grid is built. That means a failure flagged while decoding the rows would be overwritten. I will set it to true right after the initial guard returns, so a check inside the row loop can clear it and the false value sticks. The tests should send a seed with an all-empty second row and assert that CellIsTure is true and that Cell_gridValue[1, 0..3] are all zeros. They should also add a seed whose first row yields five digits to the list of rejected seeds.